The diagnostic form's code is hard to follow because many local variables have generic or misleading names. A variable called errFound is really a three-state record of whether SCARDSYN.DLL was seen in SharedDlls. Variables called fileName actually hold version strings. A loop counter shares its name with the registeredCardCount field. Several unrelated booleans are all called flag. I want these locals renamed so each name says what it holds. Behaviour, output and the listed entries must stay exactly the same. This matters so the next person reading the driver and card checks doesn't misread them.

Across this form, several locals have names that describe their type or an earlier use rather than their meaning. In the SharedDlls scan, errFound is set to 1 when SCARDSYN.DLL has a readable version and -1 when reading it throws. The summary rows after the loop read it the same way scmDllState is read for MCSCM.DLL. So it is not an error flag at all. It is the SCARDSYN counterpart of scmDllState, and I'll call it synDllState. The explanatory comment above it names errFound too, so that comment changes with it.

The same method and the driver listing both use fileName for the result of cleanVersionNumber. That value is passed as the version column to addEntryListServices and addEntryListDrivers, and the driver path lives in driverFile. Renaming it to version in both places removes the confusion. The driver comment that says fileName "?.?" marks a missing file also gets updated, so it keeps pointing at the right variable. The system32 path is held in environmentVariable, which only describes where the value came from. I'll give it a name tied to the smart card files being checked there. It is used in both File.Exists checks for SCARDSYN.DLL and MCSCM.DLL.

The duplicate-ATR check has a local int registeredCardCount. It loops up to this.registeredCardCount. The code works only because of the explicit this. qualifier, and it reads as comparing a value with itself. A plain index removes the shadowing without touching the bound. In the card-type method, the C0 template is called templateATR, which is also the parameter name in compareATR and findInATR. Naming it templateC0 puts it in line with templateF5, templateF6 and the rest. It also keeps the "C0 CARD" branch readable.

The booleans named flag mean different things. In compareATR and findInATR they mark a byte mismatch for the current alignment, so mismatch fits. In the registered-cards loop, the flag is set for gemsafe, schlumberger and siemens subkeys, and those cards are then skipped, so skipCard fits. Both reader-enumeration routines split the multi-string into strArray. That is simply the list of reader names, so readerNames it is. The comment about blank entries coming after the real names refers to strArray, so it has to follow the rename.

I'm deliberately keeping this to renames. No logic, comparisons, loop bounds or strings move. Restructuring, such as turning the tri-state ints into an enum or merging the two reader-listing routines, would be tempting here. But it would mix behavioural risk into what should be a no-op readability pass. Every rename is local to its method, so no signature or caller outside these methods is affected. I still need to take care that each occurrence inside a method is caught, including the catch blocks that assign -1 or "?.?". In C#, a missed occurrence fails to compile, unless it happens to resolve to a field with the same name. The field case is exactly the registeredCardCount trap, so I'll check that one by eye.

A successful build is the main check. Beyond that, the reader, services, drivers and registered-card lists should show identical rows and colours before and after on the same machine. A duplicate ATR should still be rejected when spacing or case differ. The C0 and other card-type detections should return the same labels for known ATRs.